On the main menu, the Remove Ads button runs its release handling as soon as it is pressed, not when it is let go. A successful ad-removal purchase also is not remembered between launches. The button should act on release, and the purchase should persist.

Right now the RemoveAdsButton's DialogButton has both RemoveAdsButtonClickListener and RemoveAdsButtonUpClickListener hooked to TouchDown_Click_Event. So the up handler fires on press, together with the down handler. The other buttons, such as RateUsButton, hook their up listener to TouchUp_Click_Event, so this looks like a copy slip. The fix is to move the up listener onto TouchUp_Click_Event. I keep both handlers rather than merging them, so press feedback and release action stay separate, like on the other buttons.

In PurchaseSuccessful I only call SelteMex.MelrovikAds.removeAllAds(), which affects the current session. I'll store PlayerPrefs "Ads" = 1 before that call. Whatever checks the flag at startup probably reads this key, but I still need to confirm the key name against the code that reads it. A test should pin down that the purchase action happens on release, not on press, and that after PurchaseSuccessful the "Ads" pref equals 1.